The scripted session stops at the flight results. The host does not report items near or touching the rocket, so the magnet never pulls coins in and nothing is collected in flight. There is also no way back from the results screen. The session should go on past the results: coins get picked up while the rocket climbs, the player leaves the results for the main menu and then the Laboratory, and the second start continues from the saved progress.

Right now the level setup gives the rocket's Magnet node a SphereCollider trigger of radius 15. Each RocketPartMagnet entry gets a value of 20. The results screen's Full summary holds the Launch label and the Distance, Coins and ComboHit values, and it has no button. BuildScene is set up with its item entries but gets no explicit width. The host loop is being widened to report what physics would report: items inside the magnet's sphere get an OnTriggerStay, and items within 3 units get a trigger against ItemCollider. With the current numbers the pull is probably too weak and the radius too small for a pickup to happen in the few seconds of boosted climb. So I am raising the radius to 25 and the per-item value to 300. I am also narrowing the scene with width = 30 so that spawned items lie near the rocket's path. I am tuning data rather than faking pickups in the host, so that the real RocketPartMagnet and collector code runs.

The session then taps "Ui/Results/Summary/Full/Menu", so the Full panel needs a Menu button. I am adding it as a ButtonLoadLevel with levelName "MainMenu", reusing the existing button type rather than wiring a custom handler. It goes in before Full is deactivated, so it only appears with the summary. A run should check that coins picked up during the climb come out greater than zero, that the results tap brings back MainMenu, and that the Laboratory then shows the saved coin count.